The sync routine misbehaves in several ways. If the sync-interval box holds text that is not a number, a completed sync ends in an error. The same bad text also makes the per-division sync-time save fail. When the box has been edited, the next-sync time that is shown and saved disagrees with the interval the timer actually uses. A timer tick or a tray-menu request can start a second sync while one is still running. Finally, a failed restart launch leaves the running copy with its timers and tray icon already torn down. All of these should be fixed so the app behaves consistently.

Today `PerformSync` is async void. Its only guard against overlap is that it disables `ResyncButton` once it starts. Nothing stops the timer's `SyncTimer_Tick` from calling it, and the tray menu can call it too, so two runs can interleave mid-sync. The timer interval is read once at startup. After a run, though, each of the three completion paths (no companies, aborted, finished) computes the next-sync time with `int.Parse(SyncIntervalTextBox.Text)`. So the label reflects whatever the user typed later, not what the timer will do. Non-numeric text throws, and the outer catch then logs an error in place of the normal message. The division save in the other file has the same problem: it parses the box again and fails separately for each division.

The timer is what actually schedules syncs, so I take the interval from `_syncTimer.Interval`. The label becomes `_lastSyncTime.Add(_syncTimer.Interval)`, and the saved value becomes `(int)_syncTimer.Interval.TotalMinutes`. That removes the parse entirely and makes the shown time, the saved interval and the real schedule agree. Validating the text box at each use was the other option. It would still let the label drift from the timer, so I'm not doing that. The comment by the timer setup needs rewording to say that edits affect neither the timer nor the shown and saved next-sync time.

For re-entrancy, the button state already tracks "a run is in progress". I return early at the top of `PerformSync` when `ResyncButton.IsEnabled` is false. Everything runs on the dispatcher thread, so checking and then disabling the button cannot race. One thing still needs a look: whether any other path disables that button while no sync is running, because that would silently block syncs. The cast to int truncates fractional minutes, which is fine only if the interval is always whole minutes; that is probably the case, since it came from an int. In the restart path, cleanup currently runs before `Process.Start`. I move it after the null check, so a failed launch leaves this copy working.

Tests should pin down three things. A non-numeric interval box must still produce a normal completion and save the timer's minutes. A tick during a run must not start a second one. A failed launch must leave the timers running.